When a log file grows while it is being read, the progress bar can be given a value past its maximum, which the bar probably rejects, so parsing fails. Reading a growing log should finish normally, with the bar simply stopping at full.

Today the test helper Load writes the logs, starts a thread that runs _ParseFile through Call, and pumps DoEvents until the thread ends. An exception on that thread is not caught, so it probably ends the whole test run instead of failing one test. A test for a growing log also has to control the file itself, writing it and then appending during the parse. So I am moving the body into a Parse helper that takes paths that are already written, and Load will just call it.

Inside the thread I catch the exception and keep it. I rethrow it on the test thread only after the loop and the final DoEvents calls, so queued UI work is done first. Call may wrap the error, so I need to check what type a test actually sees. The fix itself clamps the value in SetProgres to Maximum. A test should append to a log during parsing, then assert that Parse does not throw and that the bar ends at its maximum.